Media files referenced by imported files from other programs (PAF, Legacy, TMG and similar, read through ImportHelper) are not found or copied correctly on non-Windows systems. The code builds paths with a hard-coded backslash, so relative media paths resolve wrongly. The copies into the tree's "<name> Media" folder also land at odd names instead of inside that folder. Importing a file with a photo beside it should find the photo and copy it into the tree's media folder on any platform.

Today, when a media file isn't found as given and has no drive colon, the code treats it as relative to the import file. It builds the path by joining the import file's directory, BaseImportProvider.BackslashString and the name. The destination folder is built the same way from DatabaseFilename plus " Media". The unique destination name is made with String.Format templates that embed a literal backslash. On Linux or macOS the backslash is an ordinary filename character, so File.Exists fails for the relative path. The "Media" folder also turns into a sibling named with a backslash in it, and the copied files get names like "folder\photo.jpg". I'll switch all four spots to Path.Combine so the platform separator is used. The _0001-style suffix for collisions stays, now inside the filename segment only.

The drive-colon check still decides what counts as relative. On Unix an absolute path like /home/x/photo.jpg also lacks a colon, but Path.Combine returns the second argument when it is rooted, so that case survives. The lookup key in _mediaObjectLookup is unchanged. The stored MediaFile name should still come out as "~\photo.jpg", which probably depends on a separator-agnostic GetFileName elsewhere. A test should import a .paf with photo.jpg beside it. It should assert that the copy exists at "tree Media/photo.jpg", that the stored FileName is ~\photo.jpg, and that re-importing merges the file's records into the existing tree again, doubling the person and relationship counts.